Reports give no easy way to shade every other row of their grids in the light row colour. They also cannot make the shared report period follow their own from and to dates. Each report needs both so its grid reads cleanly and its figures cover the dates the user picked.

Right now the ReportGlobals module has only data helpers and ResString. App.DTFrom and App.DTTo are read-only and return gFromDate and gToDate, so a report has no way to set its own period. Since App is turning those into settable shared properties that start from gFromDate and gToDate, I can add ExpandDTFromPeriod. It copies the from and to values into App.DTFrom and App.DTTo, checking each one with IsDate. An empty or non-date value leaves that end of the period as it is, and the two ends are handled independently. periodID comes in but isn't used yet; callers probably already pass it alongside the two dates.

updateBackColor sets BaseGrid.BackColorAlternate to ColorGhostWhite. This gives all reports one shared place for the alternate row colour instead of each report setting it on its own.

Tests should check that a Nothing or empty fromDate keeps DTFrom unchanged while a valid toDate still updates DTTo. They should also check that after a call the grid's BackColorAlternate equals ColorGhostWhite.